The plant-wizard code uses a mix of old, descriptive names for the service a thermal plant or generator provides. This file uses Raffrescamento. Elsewhere the code uses names like RiscaldamentoAmbiente, Riscaldamento, ACS, Climatizzazione, VRF_VRV_Modulari_esterne_PompaDiCalore and nessuno. The service enumeration is being reduced to short, standard service codes, such as C for cooling, H for heating, W for hot water, HC and HW for combined services, and NC for none.

The cooling-circuit setup in this wizard needs to use the cooling code consistently. The cooling plant and its heat-pump generator should still be tagged as cooling.

In the cooling branch of this wizard step, the code builds a new cl_CentraleTermica and sets its Servizio to E_SERVIZIO_Centrale_Termica.Raffrescamento. It then creates a clPompaDiCalore with that same member, loads its XML, and imports the catalogue data through ImportaDaArchivio_PompaCalore_Raffrescamento. After that it sets the generator's Servizio to Raffrescamento again.

The enumeration is moving to compact service codes, so the Raffrescamento member is being retired in favour of C. Other places already use H, W, HC, HW and NC. This code has to follow, or it will stop referring to a valid member. There are three uses: the plant's Servizio, the pump's constructor argument, and the pump's Servizio after import. All three must become C so the plant and its generator stay consistent.

The helper that sweeps CentraliTermiche now switches on C for cooling plants. A plant tagged with anything else would fall outside that case and be handled wrongly when escludic is set.

I am only renaming the enum members. The catalogue routine ImportaDaArchivio_PompaCalore_Raffrescamento is a method, not a member of this enumeration, so it stays as it is. So do the temperature and data setup calls that follow.

I still need to check whether Servizio values are saved to XML or the project file by name or by number. If they are saved by name, older projects that store "Raffrescamento" need a migration path. If they are saved by number, the numeric value behind C has to match the old one.

A test should run the wizard's cooling path and assert three things. The created plant's Servizio is C. The heat pump's Servizio is C after the catalogue import. The helper's cleanup treats that plant as a cooling plant.